When vendor contacts are loaded or imported in the control panel, the progress status updates are raised from a background thread. This breaks or destabilizes the WPF progress display. Status updates should reach the UI reliably while the work runs in the background.

Right now both loops raise EventUpdateProgressStatus directly. One is the loop that builds entities with Thread.Sleep(1) per row and reports GetStatusStatic. The other is the import loop that awaits _vendorContactsImportDB.ImportVendorContacts and reports ImportStatus. The loading loop sits inside a delegate that probably runs on a Task. In the import loop, the code after the await probably does not return to the UI thread. In both cases any subscriber that touches WPF controls is probably called off the dispatcher thread, which leads to cross-thread exceptions or a stale display.

I'll marshal each raise through Application.Current.Dispatcher.Invoke at DispatcherPriority.Normal and leave the subscribers as they are. Fixing it in every handler would spread thread logic around. BeginInvoke would not block, but the lambda captures i and importRslt. Those are read when the lambda runs, so later values could show up. A synchronous Invoke keeps the reported counts in step with progress. A test should check that handlers run on the dispatcher thread and receive the matching i/count and importRslt/count strings.